The category tree in the video view has no right-click menu, so a patrol (flip) over a category's cameras can't be started from the tree itself. I want a context menu on that tree. Right-clicking a node should select it first, so the menu acts on the category under the cursor and not on whatever node happened to be selected before.

Right now the constructor fills treeView1 from the categories and wires only AfterSelect and NodeMouseDoubleClick. There is no ContextMenuStrip. I'll build one through ICSharpCode's MenuService from an add-in tree path. That way the menu items, such as the one that starts flipping, are defined declaratively next to the device explorer's menus and aren't hand-built here. The path is /Zxvnms/Workbench/SixteenVideos/DeviceExplorer/NewContextMenu. That entry still needs to exist in the addin file, along with a command that reads the selected category.

WinForms does not move SelectedNode on a right click. Without a fix, the menu's command would act on the stale selection. So I'll handle MouseDown, use GetNodeAt to find the node under the cursor, and select it only for the right button. A click on empty space leaves the selection as it is. The test should select one node, right-click a different one, and check that it becomes selected. It should then click the StartFlip item and assert that patrol is running with the expected cameras in the windows.